The window-centering helper in the Helper namespace stores the window's width in a variable named Right and its height in one named Top. The names suggest edges rather than dimensions and invite confusion with win.Top. Rename them so the centering code reads clearly, with behaviour unchanged.

Right now the method reads the primary screen size into Pwidth and Pheight. It copies win.Width into a local called Right and win.Height into a local called Top. Then it sets win.Left to half the screen width minus half the window width. It sets win.Top the same way from the heights, minus 200 so the window sits raised above true centre. The arithmetic is fine, but the local Top sits right beside the property win.Top and holds a height, not a position. Right holds a width, not an edge. A reader could easily think the code subtracts a coordinate.

I'll rename the two locals to width and height and use them in the same two expressions. I'm not changing the math, the 200 offset, or the comment about Width and Height needing real values rather than NaN. The names are locals, so nothing else needs to change. Existing behaviour checks of the centred position should still pass as they are.